The code that asks how deep an entity is in liquid uses a different name for the deepness scale in nearly every place. This file compares against one set of level names, the vitals code against another, and movement and pathing against others again. The levels cannot be matched between files, so it is unclear whether the AI's "surface for air" threshold is the same depth at which oxygen starts to drain. I want a single, ordered deepness scale used everywhere, with the AI's surfacing decisions tied to the same "head under liquid" depth that drives oxygen loss.

In this AI controller, every behaviour state repeats the same guard: if `entity.SwimController.GetDeepness()` is at least `SwimmingDeepNess.Deep` and `CurrentOxygen` is below 3, set `jump` and keep jumping. By the comments, the general states jump until oxygen is back to 6 before planning a walk. One state is different. After the initial check, it keeps surfacing while deepness is at least `SwimmingDeepNess.Neck` and oxygen is below 5. All of these work by ordering: they rely on `>=` over an enum whose members run from shallow to deep.

The problem is that the swim controller now exposes one scale through its interface, and `GetDeepness()` returns the shared ordered enum None, Feet, Chest, Head, AboveHead. The other call sites are being moved to it. The vitals code drains oxygen and refills thirst at `>= Head` and applies Wet at `>= Chest`. The jump and pathing code treat `>= Head` or `>= Chest` as swimming. If this file keeps its own names, it stops compiling. Worse, with a loose mapping the AI could start surfacing at a different depth from the one where oxygen actually drops.

So I map each comparison onto the shared scale rather than adding a translation layer or comparing raw integers. `Deep` becomes `Head`, the level where the head is in liquid and oxygen drains, so "surface when low on air" lines up exactly with oxygen consumption. `Neck` in the special state becomes `Chest`, the lowest swimming level. That state therefore keeps surfacing while still swimming and oxygen is below 5, then releases. The nearby comment still says "neck-deep" and probably should be reworded to match. The oxygen limits of 3, 5 and 6 stay untouched. Only the depth operand changes, and every comparison remains `>=`, so AboveHead is covered by each check as before. The `using Instantiator;` directive appears unused here and can probably go, though the build will confirm that.

Ordering is the main edge case. Every `>=` check is only correct because the enum is declared from None up to AboveHead, so nobody should reorder it. I also need to confirm that nothing else in this file relies on the old enum names, and that any entity without a swim controller never reaches these branches the way it does today. The other files shown are being switched in step. The remaining callers still need a look, including the gravity getter that compares against `SwimDeepness.Halfway`.

A test should place an AI entity at Head deepness with oxygen 2 and check that `jump` is set. At Chest deepness with the same oxygen, the initial check should not fire. In the special state, the entity should keep jumping while at Chest or deeper with oxygen below 5, and stop once oxygen reaches 5 or it rises to Feet. A further check that oxygen drain and the AI surfacing trigger both begin at Head would pin down the alignment this work is meant to give.